NaturalResourceManager currently exposes its resource grid resolution, cell size, the ResourceCell struct and the raw m_naturalResources array publicly, so any code can read or write grid cells directly. These internals should be hidden so that all access goes through the manager.

Right now RESOURCEGRID_RESOLUTION (512), RESOURCEGRID_CELL_SIZE (19.2f), the ResourceCell struct with its byte fields such as m_ore and m_water, and the m_naturalResources array are all public. Outside code can therefore index the grid and change cells without the manager knowing, which ties callers to the grid's memory layout. I am making all four private and leaving the manager's public surface, including the resource enum and the nested Data container, as the way in.

Making only the array private is not enough: a public ResourceCell type still lets callers build and reason about cells, and the public constants invite them to redo the grid math themselves. The Data serializer is nested, so it probably keeps access to the private members, but I still need to confirm that. Every outside reference to these members has to move to manager methods, so I need to check the other files, and tests should pin down that reads and writes through the manager still reach the right cell.